On the sales delivery note form, a footer discount typed into the percentage box on the totals page is not reliably picked up when the note is saved. A user who enters 10 % expects exactly that value to be stored on the saved note.

The form's designer code hooks no KeyPress or LostFocus events on textAltIndYuzde or textAltIndTutar, so the edit logic for those boxes probably never runs. The fix belongs in the form: wire both boxes to their handlers. This test's job is to prove that a typed discount reaches the altIndYuzde column of satisIrsaliye. Setting the Text property alone would skip the form's own path, so the test drives the box the way a user does. It raises OnKeyPress with a digit, sets the text to "10", then raises OnLostFocus, using Ortam.Cagir, which probably invokes the protected method.

I put the discount steps in the existing save test, after Doldur and before Kaydet. That way the sale and the return case both cover it, and I only add an assertion that altIndYuzde reads back as 10.0. The existing checks on iade, toplamTutar of 50.0 and the detail quantities stay as they are. The test still requires DialogResult.OK, but if the handlers reject the input, it is the altIndYuzde check that fails.